If refreshing the device list keeps failing during a scan, the scan never finishes: it spins forever, logging the same exception, and never stops by itself. A scan should always end on its own after its fixed number of passes, even when passes fail.

In the scan loop, each pass first checks whether `loops` has reached 2 and, if so, cancels `scanCts`. `ThrowIfCancellationRequested` then ends the loop through the `OperationCanceledException` catch. Passes 0 and 1 refresh the list and wait 2 s each. The catch for any other exception only calls `log.Debug`, so a pass that throws never moves `loops` forward. If the refresh keeps failing, the cancel condition is never met. The loop also never reaches the 2 s wait, so it probably retries in a tight loop, flooding the debug log until someone presses Stop Scan.

The simplest fix is to increment `loops` in that catch, so a failed pass counts toward the limit. I prefer this over a separate failure counter because the existing cancel check already gives the bound I want. A failing pass skips the wait, so an all-failing scan ends sooner than 4 s. I'll update the comment to say so. I still need to check where the try body increments `loops`, so that an exception thrown after that increment isn't counted twice. A test should make the refresh throw on every pass and check that the loop exits through cancellation after the pass limit, with no Stop Scan.